The field-entry controls expose misspelled public names: `FieldInfo.IsValaidChar`, and the `KeystokeStatistic` class with `ValidKeystokeCount` and `InvalidKeystokeCount`. Every caller has to repeat these typos. The code also uses throwaway local names (`tempKey`, `proFlag`, `temp`, `tmp`, `incloud`) that hide what the values mean. Some comments are wrong. The two-digit-year example says "010526" becomes "01052019". The symbol-set comment names character types that no longer match.

I want the public API spelled correctly as `IsValidChar`, `KeystrokeStatistic`, `ValidKeystrokeCount` and `InvalidKeystrokeCount`. Locals should have descriptive names and comments should be accurate. Behaviour must not change.

Today every non-control keystroke in `FieldEntryControl` goes through `FieldInfo.IsValaidChar` in KeyPress. A rejected character is blanked to NUL and `KeystokeStatistic.InvalidKeystokeCount` is incremented. Any other character, or a control character, increments `ValidKeystokeCount`. KeyDown stores the key in `tempKey`, and KeyUp acts only when the released key matches it. Setting the text programmatically resets `tempKey` to `Keys.None`. The date validation uses `proFlag` to skip the date checks when the value equals `Inclueinfo`. It then expands a six-digit date into `temp` and parses it into `test`. Nothing here is broken in behaviour, but the names make the code harder to read than it should be.

The cause is simple: typos in public identifiers, and placeholder local names that were never given real ones. The two-digit-year comment is also plainly wrong. The code prefixes "19" when the year is greater than `DateTime.Today.Year % 100`. With a pivot of 25, "010526" becomes "01051926", not "01052019". The comment above the `symbol` constant names types that no longer match the type names it should describe: LetterSymbol, NumberSymbol and NumberLetterSymbol. So the comment fix is a correction, not just wording.

I am doing a straight rename everywhere in one pass rather than keeping the old names as obsolete aliases. `KeystokeStatistic` is a static class of public fields, and aliasing fields means two separate counters. Any code that reads one name while another file writes the other would silently see zero. A wrapper property could forward to the new field, but that keeps the typo alive for little gain. A clean rename lets the compiler flag every caller I miss. Locals get names that say what they hold: `lastKeyDown`, `needDateCheck`, `dateText`, `yearText`, `date`, `isInclude`, and `controls` for the result of `Controls.Find("querylb", false)`. The repeated `Find` lookup could be pulled into a helper. I am leaving that alone so this stays a pure naming pass.

A few small simplifications should keep behaviour identical. `GetLastWord` passes `str` straight to the regex instead of through a copy. `error` is initialised directly from `!regCheck.IsMatch(value)`. The cast in `lb.CurrentCell = (DataGridViewCell)null` is dropped, which probably relies on `QueryListBox` exposing a `DataGridViewCell` `CurrentCell`. The list-hiding code after a choice calls `Hide` on the cast result directly. Each of these must stay equivalent. In particular, the early returns when no "querylb" control exists must remain as they are.

Other files use the same names, so they must change together. The sibling control has its own `tempKey` and date-check flags. `TextBoxWithCheck` calls `IsValaidChar` and its doc comment names `KeystokeStatistic`. The grid control validates per column through `_Fields[...].IsValaidChar`. Every reference to these names elsewhere in the project, including any report or summary code that reads the counters or `Clear`, still needs a look. It must all compile against the new spellings, since I am keeping no aliases.

Tests should pin behaviour, not names. A valid character should increment `ValidKeystrokeCount`. A rejected one should increment `InvalidKeystrokeCount` and be blanked. Control characters should always count as valid. `KeystrokeStatistic.Clear` should reset the counters it touches. The date check should be covered too: with the current two-digit year as pivot, a later two-digit year expands with "19" and an equal or earlier one with "20". A value equal to `Inclueinfo` should skip the date checks. And a KeyUp with no matching KeyDown, such as after a programmatic text assignment, should not commit the field.